The flag in the Stopwatch update step that records which side of the milestone the count was on before the step is called `oldElapsed`. That reads like a previous time value, not a yes/no. It should be renamed so the milestone check is easier to follow, with broadcast behaviour unchanged.

Before adding the step, the update stores whether `m_Elapsed` is strictly greater than `milestoneToTriggerMethodAt`. It then adds `Time.deltaTime * m_Scale`. If `messageToBroadcast` is non-empty, it broadcasts when the new value equals the milestone or has reached or crossed it from the recorded side. The logic is fine, but the local is called `oldElapsed`. A reader expects that to be a float holding the earlier time, so the conditions `oldElapsed && m_Elapsed <= milestone` and `!oldElapsed && m_Elapsed >= milestone` look like type confusion at first glance.

I'll rename it to `wasPastMilestone`, which says exactly what the boolean means. Another option is to keep a real previous float and compare both values against the milestone. That would add a value the check never needs and change more than the naming problem calls for. This is a local rename only, so no callers are affected. A test should confirm the behaviour is unchanged: a step from 4.99 to 5.01 with milestone 5 broadcasts once, and a step that stays below the milestone does not.